In this test, the application is created with Version = 1, but the script deployment type attached to it is given no version. That leaves the test data inconsistent with a normally versioned application and may let the test rely on a default. The deployment type should carry an explicit version as well, so the test exercises a realistic, fully specified application.

The test sets NamedObject.DefaultScope to "Portal" and builds an Application with Title, Publisher, SoftwareVersion and Version = 1. It then adds a DeploymentType wrapping a ScriptInstaller with InstallCommandLine "setup.exe /q", and only Title is set on the deployment type. The application is assigned to InnerAppManObject on a wrapper created by AppManWrapper.Create from the connection and an ApplicationFactory. Any later serialization, validation or comparison would then see an unversioned deployment type next to a versioned application. That is probably why the round trip is fragile or unrepresentative.

The smallest fix is to set Version = 1 in the deployment type's object initializer, next to Title, so it matches the application. Another option is to change how the factory or wrapper fills in missing versions, but that would change production behaviour to suit one test. The test code is the right place to fix this. The assertions should still check what they already check. It is worth a look whether other tests build deployment types the same way without a version.